When a stage ends in failure and the player presses OK on the result popup, the game loads the lobby but leaves Photon in offline mode and keeps the old "team" property. As a result the lobby does not connect, and the player carries a stale team. Quitting a stage already handles this correctly, and the result OK should behave the same way. Separately, if the player's ship is destroyed, the stage's time limit keeps counting, so the failure result appears a second time when time runs out. The result should show once, and both paths should have tests.

Today `OnClick_gameResultOk` in JPopup only shows the interstitial ad and loads `lobbySceneName`. The quit-stage path also turns `PhotonNetwork.offlineMode` off and clears the player's "team" custom property. The existing test confirms that quitting leads to a connected lobby with a null team. Because the result popup skips both steps, a player who finishes a round through the result screen reaches the lobby still offline and still tagged with the previous team. I will add those two steps to `OnClick_gameResultOk`, mirroring the quit path, rather than having the lobby reset them on load. The quit path already sets the convention that the leaving side cleans up, and a lobby-side reset could interfere with other ways of entering the lobby. I have not checked those.

The second problem is in the ship-destroyed coroutine. It shows "<attacker> destroyed <me>." in the text list, waits two seconds, and resets the ship's `JSpaceshipMovement`. Nothing stops the `IEnum_checkLeftTime` coroutine, though. So once the round has already ended in failure, the time limit still runs out and probably triggers the result again. The smallest fix is to call `StopCoroutine("IEnum_checkLeftTime")` as soon as destruction is announced, before the wait. That way the timer cannot fire during the two-second delay either. A flag checked inside the timer would also work, but it spreads the "round is over" state into two places.

For tests, I will fold the old `StageFlownIsTheOneTheLobbySelected` into the time-out test, because both start from the lobby's selected stage. The merged test starts in `cynotia_2_lobby` and selects a stage with `timeLimit = 10`. It loads `cynotia_stage1`, then checks that after 3.5 seconds the left-time label reads "00 : 09", which proves the selected stage is the one flown. After 9 more seconds the result must not be shown yet, and after 4 more it must read "Mission Failure" with the round's gold. Pressing OK must land in the lobby with offline mode off and a null team.

The new ship-destroyed test sets `timeLimit = 20`, waits 4 seconds, and adds 3 gold. It then applies 1000 damage to the ship's `J.Destroyable`. One second later it checks that the text list contains "destroyed", `Move.ship` is gone and `root_attackUi` is hidden. Eight seconds later it expects "Mission Failure" with "in Mission : 3" and `Move` disabled.

The key check is the double-result edge case. Waiting 12 more seconds carries the run well past the 20-second limit. The test then asserts that "game_result" was played exactly once. That single assertion pins down that stopping the timer coroutine actually prevents the second popup.